Backup and restore progress no longer reaches the remote management console. The engine now reports its runs as interactive or scheduled backups and restores, and the relay only recognises the older operation types, so it drops every update. Local backups must still be told apart from ordinary ones, and each update must still carry the usual prgtype and gid. Some progress messages also arrive without structured content and should still be relayed. In addition, when a computer is deleted from the account, whether from the console or after a refused password, its remote management link should end until the user signs in again.

The progress handler casts the incoming message to ProgressResponse. It relays the update only when message.OpType is BACKUP, LOCALBACKUP, RESTORE or RESTORE_TO_MACHINE. The engine now sends InteractiveBackup, ScheduleBackup, InteractiveRestore and ScheduleRestore, so none of those pass the filter and the console sees nothing. Further down, the same message.OpType comparisons choose the prgtype code (1 backup, 2 local backup, 3 restore, 4 restore to machine) and whether gid is BackupID or RestoreID. Both the dictionary form and the XML attribute form use them.

I could add the new enum values to every one of those comparisons. That spreads the mapping across three places, and it still cannot tell a local backup from an ordinary one, because the new op types do not carry that distinction. So I will normalise once, near the top, into a local opType and let the existing branches compare against it. The prgtype codes the console expects then stay exactly as they are. The local/non-local split comes from the progress type in Contents, the text before the first ':' of the "::" separator. I compare it against the integer values of both ProgressType.LOCALBACKUP and ProgressType.LocalBackup, since either may turn up. Interactive and scheduled backups map to LOCALBACKUP or BACKUP. Interactive and scheduled restores map to RESTORE. Anything else keeps message.OpType, so RESTORE_TO_MACHINE and the older values still work, and unrelated types are still ignored by the filter.

Some messages arrive with JObjectContent null. Today the code would call Add on a null dictionary. When it is null, I build the dictionary from the name="value" attributes in messageToSend using a regex. It is a fresh dictionary that gets prgtype and gid added. Two hazards remain. ToDictionary throws on a repeated attribute name. As the existing comment warns, Add throws if prgtype or gid is already present. A payload that already carries those would fail either way.

There are edge cases in the progress-type parse. If Contents has no colon, Split returns the whole string, which simply will not match a local code and falls back to BACKUP. If Contents can be null, the Split would throw. Whether the engine ever sends a null there still needs a look. The regex fallback only makes sense when messageToSend really holds item attributes. I should check which payload forms reach that branch.

Separately, the message handler needs a case for the delete-computer message. When a computer is removed from the account, the console's deletion or a refused password, I call Stop with the message's ProfileName so the link for that profile ends. A later sign-in starts it again through the normal path. I should check that Stop tolerates a profile whose link is not currently running. I also need to confirm that the sender of this message sets ProfileName.

Tests should pin down several cases. An InteractiveBackup with a local progress type is relayed with prgtype 2 and the BackupID as gid. A ScheduleBackup with any other progress type gets prgtype 1. InteractiveRestore and ScheduleRestore get prgtype 3 with the RestoreID. RESTORE_TO_MACHINE still gets 4. An unrelated op type is not sent. A message with null JObjectContent is relayed with its item attributes plus prgtype and gid. The XML form ends with the right attributes before "/>". The delete-computer message stops the link for the named profile.